The inventory minimum/maximum stock form, like many other forms in the application, calls the shared message and parsing helpers with bare numbers: 0 for an error notice, 2 for a yes/no question, and 0 or 3 to say whether a value parses as an integer or a decimal. A reader cannot tell what these numbers mean without opening the helper, and a wrong digit would go unnoticed. The calls should say what they mean by name, across the form and its sibling forms, while the dialogs, confirmations and parsed values stay exactly as they are now.

Today the form calls CommonFunctions.thongBao with a message and a literal code. It passes 0 in the catch blocks of its load routines, including loadConfigMA, and 2 where it asks the user to confirm, namely the sync prompt that sets dongbo and the delete prompt. It calls CommonFunctions.Parse with 0 when reading the row ID for DeleteDMTon and with 3 when reading Dm_ton and the edited DM_Max value as decimals. The codes work, but nothing at the call site says what they stand for.

The cause is simply that the helpers take plain integer selectors. I want each call to name its intent. For errors I will use NOTIFY.LOI, for the question (int)MessageQuestion.YesNo, and for parsing DataType.intType and DataType.decimalType. All of these come from the MIVAVEL.utilities namespace, so the form needs a using for it. I am choosing named values that already match the helpers' current contract over rewriting thongBao or Parse into separate typed methods. The alternative would touch every caller and the helpers' own logic at once. This way only the call sites change and the helpers stay as they are.

The main risk is silent divergence. NOTIFY.LOI has to resolve to the same 0 that the error calls pass now, MessageQuestion.YesNo has to cast to 2, DataType.intType has to be 0, and DataType.decimalType has to be 3. The cast on MessageQuestion.YesNo shows that thongBao's second parameter is an int. NOTIFY.LOI goes in without a cast, so it is probably an int constant, but I still need to check that it is not an enum picking up a different overload of thongBao. Likewise, Parse returns something the callers cast to int or decimal, so the DataType members must feed the same branch inside Parse. Nothing else should change: the DM_Max check still compares the parsed value with pin using >=. Delete still needs both a Yes answer and DeleteDMTon returning more than 0 before it logs and reloads.

The same literals appear in other forms: the group list, the ward/district list, the currency and exchange-rate list, and the user rights form. There, Parse with 0 reads ID, Supervisor and UR, Parse with 3 reads Ty_gia, and thongBao with 0 reports both exceptions and the sys_login_quyen rights message. I will convert all of them in the same way and add the using to each, so no form is left half translated.

A test should pin the mapping rather than the UI. It should check that NOTIFY.LOI equals 0, that (int)MessageQuestion.YesNo equals 2, and that DataType.intType and DataType.decimalType equal the 0 and 3 Parse expects. It should also check that Parse gives the same results for a sample integer string and a sample decimal string under the named values as under the old literals. If that holds, every converted call behaves as before.